When a player receives two safe-state network messages (combo or condition) before the pending state change has consumed the stored safe-state data, the second message throws because the keys are already present, and it is never applied. Repeated or closely spaced sync messages should be handled without an exception. The most recent safe state hash and normalized time should take effect.

Right now NetReciveComboSafe and NetReciveConditionSafe put "SafeStateNameHash" and "NormalizedTime" into the shared hash with Hashtable.Add. The comment above it says Add throws if the key already exists and counts on ChangeAction clearing the table so each pair is used once. That only holds if every call leads to a ChangeAction that clears the table before the next message arrives. If a second message comes first, or if ChangeActionByType ends up not changing the action, the keys stay in the table and the next Add throws. That aborts the handler before position, rotation or the state change can be applied.

I'll replace Add with the indexer assignment in both methods. It inserts or overwrites, so the latest network values win, which is what a sync message should do. I'll also reword the comment to match. Removing the keys by hand beforehand would work too, but the indexer is simpler. A test should call either method twice in a row without a clearing ChangeAction in between, and check that no exception is thrown and that the stored values are the second call's. Whether ChangeActionByType always clears the table still needs a look.